The level select screen ignores real progress and picks in two places. City always shows buttons 1 to 9 as open, because the completed count is reset to 10 every time the screen opens, so a saved City progress never counts. On Mountain, every button from 2 to 10 records level 1 as the choice, so the ride always starts at the first level. Buttons 5 to 10 also skip the interstitial ad and the screen change that 2 to 4 get. City should honour a saved completed count, each Mountain button should record its own level, and all of them should behave the same.

At the top of the setup, the handler resets the three Selected keys to 0 and then writes 10 into CityLevel_Completed before anything reads it. The City unlock loop starts at index 1, because index 0 never gets a level sprite here. A completed count of N swaps sprites on buttons 1 to N-1. With the count forced to 10, buttons 1 to 9 are always unlocked, whatever the player has actually finished. The existing comment says so outright. Zoo reads its own stored count, so only City is stuck this way.

The Mountain handlers each check that their button's sprite is not LockTexture, then load the "Mountain" scene. They differ in which index of MountainLevels they check and in whether they call ShowInterstitial_Ad. Every one of them stores 1 under MountainLevel_Selected, so the choice is lost before the scene loads. Handlers 2 to 4 call ShowInterstitial_Ad first. Handlers 5 to 10 do not, so the canvases and loading panels that call handles are left as they are for those buttons. This looks like copy-and-paste that was never finished, not a deliberate split.

For City, I read the stored value with 10 as the fallback and write that back. A player with saved progress gets their own count, and a fresh install behaves exactly as today, with buttons 1 to 9 open. Writing the value back also leaves the key set for anything else that reads it. I could drop the write and only read, but keeping the key populated is closer to the current behaviour. For Mountain, the button checking MountainLevels[k] stores k+1, so buttons 2 to 10 store 2 to 10, and every one of them calls ShowInterstitial_Ad before storing and loading. I keep the separate per-button handlers rather than folding them into one parameterised method. The UI probably binds each button to its method by name, and changing that reaches beyond this file.

Several edge cases matter. A stored City count above 10 would run past the buttons unless the loop bound handles it; that still needs a look, but it is not new, since Zoo already trusts its stored value. A stored count of 0 or 1 leaves every City button locked, which is the intended meaning. The lock check is unchanged, so locked Mountain buttons still do nothing.

Other pieces have to agree. The Mountain scene side should honour the stored choice. LevelsHandler currently overwrites LevelSelected with 1 and should keep a stored value, falling back to 1. The mode selection for Mountain should store 4 under ModeSelected, not 3. Whatever the Mountain scene reads to pick its starting point probably needs checking against the new values 2 to 10.

A test should set CityLevel_Completed to 4 and then open the level select. It should show CityLevels[3] with its level texture and CityLevels[4] still locked, while CityLevels[0] stays locked as before. It should also unlock MountainLevels[5], press MountainLevel_6, and assert that MountainLevel_Selected is 6 and that the next frame lands in "Mountain". On the HUD side, a stored LevelSelected of 3 should activate only the third level point, and an absent value should still give 1.